The menu tests leave gaps and carry wrong expectations. Nothing checks that the full-screen settings switch actually flips its on/off indicator, or that the indicator follows the chosen language. Nothing checks the audio-source report, which should flag the skin store's AudioSource as having no output. The skin carousel asserts names that do not match what the screen shows for each character. The AddPower test builds its chests by hand under a scene type the real game does not use there, and only checks that some object was given. I want tests that pin down the real behaviour in each case.

Today the menu tests cover the FPS selector, the language selector, the gamepad button effect and the skin carousel, plus one AddPower test. The settings switch never gets exercised. In the menu scene the SwitchHandler is added bare and only has its toggle's isOn set, so there is no Toggle on the object and nothing wired to OnSwitch. Clicking "FullScreenSwitch" could not change anything, and no test would have noticed. The scene now gets a real Toggle hooked to the handler's OnSwitch, so I can write a test that reads the handler's indicator text. The first click should give "NO". Stepping the language right should turn that into "HAYIR" without another click. Clicking again should give "EVET". Together these pin both the flip and the re-localisation of the current state.

The skin carousel assertions are the subtle part. SkinManager labels Chars[i] with SkinNames[(i + 1) % MaxCharacter], so the names start one character back. Feeding it the character list in plain order made the label disagree with the model on show. The scene now rotates SkinNamesString by one, putting the last character first, and builds the SkinNames sprites from that rotated list. The test's expected names therefore change. Stepping left from the start should show "Tusk" on index 8 while SelectedSkin still uses SkinNames[0]. Two steps right should show "Foxy" on index 1. I am not changing SkinManager itself, because its offset is the behaviour under test. The fixture is what was wrong.

The menu scene also gets an AudioSourceChecker. The skin store object carries an AudioSource with no output set, so the cheapest meaningful check is that its source appears in sourcesWithoutOutput after the menu starts. I look the source up through GameObject.Find("SkinStore") so the test does not depend on how the checker orders its list.

For AddPower I am dropping the hand-built setup in favour of a dedicated "chests" scene. It builds a plain chest with weight 0 and a special chest with weight 5. It sets the scene type to Lobby with a LobbyPars object, as the borrowed game's lobby has, and adds the mod and a watcher that prints each chest's special object and weight when they change. The old test forced MapNav.SceneType.Game, which is probably not where AddPower does its work. Building the objects inline also meant the scene log never showed them. The test starts the scene, runs one frame and reads both chests' chestLoot. The plain chest should reach weight 599999 with a special object whose name is one of "Pickups/PurpleHeart", "Pickups/MagicHat Item" or "Pickups/PotOHoney Item". Only membership in that set is pinned, since the choice is probably random. The special chest keeps weight 5 and a null object.

The header comment of the test file needs to list the new jobs: the settings switch, the audio-source report, and AddPower now living in its chests scene. The menu scene's comment also has to add FullScreenSwitch to its list of presses. One edge case is that the switch test relies on the language step landing on the language that says "HAYIR". That depends on the order of the locales, so it needs a look if locales are added later.